The test project keeps several private copies of the same reflection binding flags, and of the helper that raises a control's OnClick without showing the window. Each test class should use one shared definition, so the copies cannot drift and new tests can reuse them.

Today DialogTests.Field builds its own BindingFlags mask inline, combining Instance, NonPublic and Public. MainFormTests, MainWindowJobTests and one other test class each declare a private AnyMember constant with the same value. Click in MainWindowJobTests is private, so MainFormTests and the other class invoke OnClick by reflection on their own. They look it up on typeof(CheckBox) or typeof(Control) rather than on the control's runtime type. I plan to make AnyMember an internal constant on DialogTests, since that class already holds the shared Field helper. Field will use it, and the other classes will reach it through a using static or a qualified name. Then I make MainWindowJobTests.Click internal and point both other call sites at it.

One edge case: Click resolves OnClick with control.GetType() instead of a fixed base type. A control whose own type declares another OnClick that takes different arguments would probably make GetMethod ambiguous. For CheckBox and the Control fields this likely resolves to the same protected override, but that is worth a check. The files that drop their local constant also lose their System.Reflection import where nothing else needs it. Nothing new needs a test. It is enough that the existing mirror checkbox and main window click tests still pass unchanged.